Several test classes each carry their own private copy of the same "find a free loopback port" helper: the Telvotec group, pan-tilt and unit tests, the mass-notification network tests, the alarm dialog tests and others. The copies are identical, so any fix or change in how tests pick a free port must be repeated in every class, and they can drift apart. I want these tests to get a free port from one shared place in the test support code, with the per-class copies gone. The tests should behave exactly as before.

Today the TelvotecGroupTests class has a private static freePort method. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the system assigned from the listener's LocalEndpoint, stops the listener and returns the number. The class uses it in many places. startSimulator uses it to pick the port the TelvotecMassNotificationSimulatorNetwork connects on. The group setups use it for the AudioUnicaster.RemotePort. The WebInformationServer tests use it both for the edge unit's port and for the web listener port. Managers_KeepUidsUniqueAndRefuseBadPlayback uses it for the ports of several edge units. The same method body sits, word for word, in TelvotecGroupPanTiltTests, TelvotecUnitTests, the two MassNotificationLibrary test classes, AlarmDialogTests, and the network-configuration tests.

The problem is duplication, not wrong behaviour. Seven copies of one helper mean that any change to how tests pick a port has to be made seven times. A change could be a retry, a different bind address, or a guard against reuse. If one copy gets missed, tests that look alike would quietly pick ports differently. The helper also has nothing to do with any one test class. It is plain test infrastructure.

I am routing every call site to IoDeviceLibrary.TestWait.FreePort(). The tests already reach into IoDeviceLibrary, and a TestWait class fits with the waitFor helpers these classes keep. I still need to check that TestWait exists and is reachable from this test project, or add it there, and that its FreePort has the same contract: it returns a loopback port that was free at the moment of the call. I am writing the call fully qualified at each site instead of adding a using directive. That keeps the origin clear and avoids any clash with names inside the GalteRex.Tests namespaces.

I considered keeping a thin private freePort in each class that forwards to the shared one. It would make the call sites shorter, but it keeps seven trivial wrappers around, and removing those is the whole point. I also considered a base class for these tests. But the classes differ: AlarmDialogTests is in a UI collection, and some classes set things up in constructors. A static helper is the least intrusive choice.

There are some edge cases. The approach of opening a listener and releasing it is open to a race: another process can take the port between the stop and the test's own bind. Moving the code to one place does not change that by itself, so behaviour stays as it was. If the race ever needs a fix, it can now be fixed once. In methods that ask for two ports in a row, such as the WebInformationServer tests and the two edge units in the managers test, the listener is stopped before the next call. So a repeated number is theoretically possible, as it was before. After removing the copies, the System.Net and System.Net.Sockets using directives in these files may become unused. That needs a look so that no warnings are left behind. Any other test files with their own copy should be found and switched too.

For testing, the existing suites are the main check: simulator connections, unicaster ports and web listener requests should all keep working unchanged. A small test of the shared helper itself would help pin down its contract. It should check that the returned port is in the valid nonzero range, and that a TcpListener can then bind to it on loopback.